The wholesale sales order service class (SOAppService) has grown large, and so have several sibling sheet services. Reference-info pricing and stock overrides and a group of settings pass-through properties are mixed in with the core sheet logic, which makes the file hard to navigate and review. I want these concerns split out of the main class body into separate parts of the same class, with no change in behaviour. Callers must still see the same public properties and overrides with identical results. The aim is a smaller main file that is easier to maintain.

Today SOAppService is a single non-partial class. Inside its "reference info" region it overrides UpdatePriceInfoForReferenceInfo and UpdateStockInfoForReferenceInfo. The price override reads "branchNo" and "supplyNo" from queryParams, using an empty string when a key is absent. It calls GetValidPrice with that branch and supplier to set obj.price. It calls getItemPriceBase with the login branch and type "2" to set obj.sale_price, and each field is assigned only when its list has entries. The stock override sets obj.stock_qty from getBranchStockQty using the query's branchNo. Further down, among the settings properties, are VipManageByArea, PayAfterApprove, SSValidDay, AutoCalcPrice and SODisplayPresale, which forward to _ssSetSrv, and PayValidDay, which forwards to _poSetSrv. None of this is the core of the sheet workflow, but it makes up a noticeable share of the file.

My plan is to mark the class partial and move these members into another declaration of the same class. I prefer this to pulling them into a helper class or a new base type. The members are overrides of the base service and public properties callers already use by name, so a partial split keeps the class's surface exactly as it is. It needs no changes at call sites and no new wiring. The sibling services TYAppService and TIAppService are getting the same treatment, so the approach stays consistent across them.

A few details need care. The moved properties reach the private fields _ssSetSrv and _poSetSrv. That works across partial declarations, but the new part must sit in the same namespace, EVMETOR.ESHOP5.Application.Wsm. It also needs its own using directives for ReferenceInfoDTO, Dictionary and the price DTOs. The empty-string handling for missing query keys must carry over exactly. So must the split where the purchase price follows the query branch and the sale price follows the login branch. The partial keyword has to appear on every declaration. Each override may exist in only one part, or the build fails with a duplicate member error. The "reference info" region markers in the main file will be left empty, and I will leave them in place.

Because the behaviour should not change, tests should pin down the current results. One case calls UpdatePriceInfoForReferenceInfo with and without branchNo and supplyNo and checks price and sale_price, including when either lookup returns nothing. Another checks stock_qty for a present and a missing branchNo. A third asserts that each settings property still returns what the underlying setting service reports. A clean build of the project is the first check, since duplicate or missing members would show up there.